The spike-spawning code in the ThreeSixty spike manager uses local names that say little or mislead. `number` holds the count of spike cells. `submitAllRegion` holds how many regions get spikes this round, and that value can be one less than NUMBER_OF_REGION. `tempStart` is really the cell index being walked, and `tempSpikePerRegion` is the spike count for the current region. Anyone tuning the layout or debugging a misplaced spike has to decode these first. The locals should be renamed so they describe what they hold, and the game's behaviour must stay exactly the same.

The spike layout routine starts from the per-region spike count. It takes NUMBER_OF_REGION from ThreeSixtyReferences and drops one region when IsEaseTime() is true. It then picks a random start cell. For each region it walks forward with NextIndex, showing a spike in each cell it passes, or in the middle position placing a shield, subject to minShowShieldScore, isShieldShowing and the ball's shield mode. After each region it advances start by a gap from CalculateGap. The logic is fine. The trouble is only the names it uses.

`submitAllRegion` reads like a verb phrase about submitting. In fact it is the number of regions that receive spikes this round, which is why `regionCount` fits. `tempStart` begins as `start` but is then stepped through every cell of the region, and its final value feeds MoveIndex. Calling it a "start" hides that. `cellIndex` says what it is. `tempSpikePerRegion` is the spike count for this particular region, the first one lengthened by surpriseSpikeLength, so I'll call it `regionSpikeCount`. In DoLevelOverAnimation and HideAllSpikes, `number` is spikeCell.Length, so `cellCount` reads better there.

I could also pull the inner loop into a helper or fold the two show/hide loops together. The comments already document the intent, though, including the ease-time drop, the first-region surprise lengthening, the one-shield rule and the gap example. Restructuring would risk changing coroutine timing. For example, the hide loop yields PV.W_P02 between cells while the show loop does not. A pure rename keeps every expression, comparison and yield the same, so this stays a rename only.

I need to watch a few edge cases in the substitution. `usedSpikeNumber` is compared against and assigned from the walking index. The `GetShieldSpace(spikeCell[...], spikeCell[...])` call passes the same cell twice. MoveIndex must still receive the index after the inner loop ends, not `start`. The CalculateGap argument must stay `regionCount - (i + 1)` so that the decremented value is still the one used. `middlePoint` must be computed from the lengthened first-region count. I'm leaving `usedSpikeNumber` and `minShowShieldScore` alone, because they are fields and other code probably reads them. Renaming them would need a broader look.

Other files get the same treatment. In the explosion effect coroutine, a local named `instance` shadows the meaning of `ThreeSixtyReferences.instance` on the very line that declares it. Renaming it to `explosionParticle` removes that confusion. The field `explossionParticle` keeps its spelling because changing it would ripple into serialized references.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles and a play session looks identical. With a fixed Random seed, the same set of cells should light up. The shield should take the middle cell of the first qualifying region. Ease time should still yield one fewer region. The level-over sweep should still hide spikes one by one. If a test harness exists, it should pin down the set of shown cell indices for a seeded run, so the rename can be checked against it.